Under slow motion, the joystick's hit-to-release window runs at timeScale squared instead of matching the Controller's release timing. Hiding the joystick while a finger is down leaves that finger engaged for good. Release timing should stay consistent, and the stick usable after hiding.

Right now timeBetweenHitAndRelease grows by Time.deltaTime*Time.timeScale. Time.deltaTime is already scaled, so timeScale is applied twice. At 0.5 the window runs at a quarter speed, which drifts from the Controller, since it times a release in scaled time. Plain Time.deltaTime fixes it. Switching to unscaled time is the other option, but it would drop the intended slow-motion stretch. FloatingPowerBar has the same double scaling in its climb timer, so it gets the same fix.

Hide stops the key-input coroutine and resets the stick, but it leaves engagedFingerID and fingers as they are. Update skips touches while hidden, so a finger held at the moment of hiding never sees its end phase. After Show, the stick is stuck on a stale finger. Hide should set engagedFingerID to -1 and clear fingers.

Tests should check two things. At timeScale 0.5, the window should advance at half real-time speed. And show, touch, hide, lift, show should leave no engaged finger.